When two accepted flights with the same flight time land at the same moment, only one of them reliably delivers its passengers. The other can stay stuck without its visitors ever joining the check-in queue. Every accepted flight that lands should bring its passengers and go on to departing, even when several land together. Otherwise players silently lose visitors they paid for.

The arrival handling in the game loop iterates `gameFlightBoard.FlyingFlights` and skips any flight whose state is not FLYING. A flight that lands while another arrival is being shown waits its turn. By then it is ARRIVED and still holds its flushing lock, and it has probably also dropped out of `FlyingFlights`. So the loop never revisits it, and its passengers are never handed over. I'll iterate `AllFlights` instead and let a flight through if it is FLYING, or if it is ARRIVED and `IsFlushingLocked()` is still true. The lock check keeps already-processed ARRIVED flights out. I'll also add a comment that the lock and the ARRIVED state persist until the flight is shown. Simply treating every ARRIVED flight as pending would reprocess flights that have already been shown. Whether the later steps in the loop body handle an ARRIVED flight correctly still needs a look.

The new test unlocks Flights, toggles fastest speed, and generates Tourists requests until two share a `FlightTime` (at most 10 tries). It then accepts both through the board UI, closes it, and waits in one-second steps, up to 60, while either flight is FLYING or ARRIVED. It asserts that both end DEPARTING and that the CHECKING visits count is at least the earlier count plus both flights' `PersonaCount`. That pins down that neither simultaneous arrival is lost.